The `EnumDataTypes` and `EnumOperandTypes` enums are used under many spellings across the solution. The same data type appears as `DOUBLE_WORD`, `DWord`, `UINT32`, `E_DT_DOUBLE` and `Double`, and operand types appear as `FILE_REGISTER`, `SPECIAL_LINK_REGISTER`, `BIT`, `NONE` and so on. This makes code hard to read, search and review. Each member should be referred to by one consistent name everywhere, including this dialog code, with no change in behaviour.

This file still uses three old spellings. The data-type switch maps `EnumDataTypes.DOUBLE_WORD`, together with `DOUBLE_INDEX_MODIFIED` and `DOUBLE_WORD_STATIC`, to the `DOUBLE_WORD_STATIC` selection. The address-range check tests `EnumOperandTypes.FILE_REGISTER` and `SPECIAL_LINK_REGISTER` alongside the PascalCase members `DataRegister`, `LinkRegister`, `ExtraDataRegister` and `SpecialDataRegister`. The other files are converging on single names: `Double` for the double-word type, `FileRegister`, `SpecialLinkRegister`, `Bit`, `None`, `Constant`, `Word`, `Long` and `Float`. So I switch these references to `Double`, `FileRegister` and `SpecialLinkRegister`. I leave the `_STATIC` and `_INDEX_MODIFIED` members alone, because they are separate values and not alternate names.

The risk is semantic. I am assuming the old names were aliases of the same underlying values, so the switch and the register comparisons should behave exactly as before. I still need to check the enum definitions to confirm that `Double` really equals what `DOUBLE_WORD` meant. I also need to confirm that `Double` is not already a case label elsewhere in that switch, because a duplicate label would not compile. Any remaining uses of the old names in files I haven't touched need updating too.

A test should pin down two things. First, a `Double` operand still selects the `DOUBLE_WORD_STATIC` data type. Second, file-register addresses still go through the `ValidateAllocationNumberByPLCRange` path, and special link registers still return false.